The card number words ("one", "twentythree", "fourtyone", the spelling the scripts' field names use) are built in two places. The host builds them inline when it sets up the hidden stats panels. The menu test keeps its own copy, with its own list of ones, to check which stats panels are shown. If the two copies ever drift apart, the test could pass or fail for the wrong reason. There should be one shared spelling that both the host and the tests use.

In the host's setup loop over cards 1 to 52, the number word is computed inline. Below 20 it comes from Ones. Above that it is a tens word ("twenty", "thirty", "fourty", "fifty") followed by a ones word unless n is a multiple of ten. The word names the hidden card object and its "stats" panel. MenuTests has a private NameOf that repeats the same expression with its own string of ones, and asserts that "stats" plus that word is shown for each owned card. Having two copies means the test checks its own copy of the spelling rather than the host's, so the test is less useful.

I'll pull the expression out into a public static method on Host that takes the card number. The setup loop and the test will both call it, and I'll delete NameOf from the test. I'm keeping the "fourty" spelling, because the scripts' field names depend on it. I'll add a doc comment saying so, so nobody "fixes" it.

While I'm here, the field-wiring code has a local also named word, which actually holds the panel suffix taken from a stat button's name. I'll rename it to panel and comment that one_rank and superraid_one both sit in statsone. That way it isn't mistaken for the card word.

The existing MenuTests assertion still pins the behaviour down: every owned card's stats panel is shown.